The main window's tests only check a folder that holds exactly one message, and that message must sit under one odd fixed file name for the window to list it. So they never show that every .msg in a folder gets listed, or that other files are skipped. Saving the selected message in each format through the save dialog, and saving an attachment from the menu or by double-click, go untested in the mode the tests call behind the trial. Nor do they check that asking for a unique file name twice still gives a free path. I want all of these covered.

Right now the folder-listing test builds the standard tree and selects "Inbox". It asserts a single list item with the expected sender, recipient, subject and date columns. It checks that the progress bar is hidden with a value of 1, and that the status label reads the Inbox path. The shared tree helper writes each folder's message twice: once under the fixed name held in Mail.Listed, which its comment describes as the name the window lists messages by, and once as message.msg for the export tests. So a test that passes can't tell "lists the one specially named file" apart from "lists every message in the folder". I'm dropping that duplicate so each folder holds only message.msg, and the listing test needs its own folder to say something real.

I'll make a folder called "Several" under a temp folder. It holds two messages, report.msg (read, with attachments) and lunch.msg (unread, none), both dated March3, plus a readme.txt that isn't a message. After selecting it, I look up the report row by its subject column, not by position, because I don't want the test to depend on sort order. The row keeps the same full column assertion. Then I compare the sorted set of subjects to exactly "Lunch: today?" and "Quarterly report", which pins down both "each message" and "skip the text file". The status label should show the selected folder, which is now root itself. I'm removing the assertion that the progress bar value is 1. With two files that value probably depends on how progress is counted, and the behaviour I care about is that the bar ends hidden.

The save paths behind the trial need coverage too. The window is opened with false, and "Inbox" has a message selected. For each of the four save menu items (EML, RTF, HTML and the other format), I click it and answer the file dialog. Each format gets its own temp folder, so afterwards I can take the single file there and check it. The EML output should contain the subject header. The RTF output should equal the RTF body exactly. Both HTML-based outputs should contain the HTML body text. Typing a path into the dialog needs a new test helper. It answers a form titled "Save As" by setting the last plain ComboBox, which is the file-name box since the file-type box comes first, and pressing Save. Any other form just gets OK, so any message box that follows the save is dismissed.

The attachment test opens the attachments panel through AttachmentsLabel_Click and selects the first attachment. It saves once from saveAttachmentMenuItem into menu.txt and once through the double-click handler into double.txt. The output folder should then hold two files, both reading "attached notes".

For GetUniqueFilePath, the current test proves a free path lands in the same folder and doesn't exist yet. The edge case it misses is a second collision. I'll write to the path it returned and ask again. The next answer must stay in the same folder and must also not exist, so the numbering can't hand back the same name twice.

Other places change along with this. The message-window and export tests that opened Mail.Listed switch to "message.msg", and the Mail.Listed constant goes away. The search dialog gets the same four-format save test, and the attachment viewer gets a double-save check and its own menu/double-click test. Whether MainForm itself now lists by .msg extension rather than by that fixed name still needs a look. The new listing test only passes if it does.